When generating the SPED Fiscal file, C481 and C485 lines come out empty for any record whose grandparent already has a recorded branch connection. Those records should still produce their C481 (PIS) and C485 (COFINS) item lines. The existing branch connection should be reactivated and the items read from that branch. Today the data is silently missing from the output.

Both the C481 and C485 builders call SelecionaBaseAtivaParaRegistro with the grandparent's value at position 4 and the grandparent's Identificador. If that returns true, meaning a branch connection was already recorded and has been reactivated, they return the empty `retorno` list straight away. So the very case where we have a working connection for that branch yields no lines. The reactivation is the useful side effect. The early return discards it and drops the records. The fix is to keep the call, so the right base stays selected, and ignore its boolean. Then the query, "itensnotafiscalcupomcofins" for C485 and its counterpart for C481, always runs against whichever base is now active.

I am not changing what SelecionaBaseAtivaParaRegistro does, because other callers probably rely on its return value. The only change is in these two callers. The comments need rewording, since they currently describe returning no lines. A test should cover a grandparent with prior connection history and check that C481 and C485 now return item rows read from that branch. It should also check that the no-history path still behaves as before.